The TFS access and timesheet-reporting code in the VS package has accumulated clutter that makes it harder to read and review. A variable named dte2 holds a plain DTE and is cast to _DTE before every GetObject call. Each catch block copies ex.Message into a throwaway local before showing it. The work-item loop copies the id and project name into temporaries that are used only once. I want this tidied so the code reads directly. The message box texts, what each catch block does and all other behaviour must stay exactly the same.

Two places look up a service through the automation object. The method that finds the current TFS connection and the lazy DocumentService getter both fetch the DTE from Package.GetGlobalService, store it in a variable called dte2, and then call ((_DTE)dte2).GetObject with the service name. The name suggests the DTE2 interface, but the variable is typed as DTE. The cast is also unneeded, because DTE inherits GetObject from its _DTE base interface. I'll rename the variable to dte and call dte.GetObject directly. If the global service comes back null, the old code throws a NullReferenceException when it calls GetObject on the null cast result. The new code throws the same exception at the same call. In the connection method that exception still lands in its catch block. The DocumentService getter has no try either way, so neither path changes.

There are four catch blocks: the connection lookup, the inner work-item query, the outer load, and the display build. Each one declares exMsg as string.Empty and then assigns ex.Message to it on a later line. That pattern adds nothing. I'll pass ex.Message straight into string.Format. The format strings must not change. In the two query handlers the placeholders are {1} for the user domain and {0} for the message. I'll keep the arguments in the same order so the text users see is unchanged.

In the inner handler, the comment about adding the user domain belongs to the userDomain computation, not to exMsg. Once the exMsg declaration above it is gone, the comment should still sit directly over the conditional that reads AuthorizedIdentity.GetAttribute("DOMAIN", ""). The early return and its comment about not building partial groupings stay as they are. So does the return in the outer handler.

In the loop that builds TimesheetSummary objects, id and projectName are copied from workItem.Id and workItem.Project.Name only to be used once in the object initializer. I'll read those properties inline, the way Title, AreaPath and IterationPath are already read. The order of evaluation shifts slightly: Project.Name is now read inside the initializer rather than before it. Any exception it throws still happens inside the same try and reaches the same catch. The raw timesheet data line and the comment above it stay where they are. This cleanup does not touch that line's null handling.

This is purely a readability pass, so no signatures change and nothing outside these methods needs to be updated. The tool window class in another file is being moved from a literal GUID to a named constant, and that is probably part of the same tidy-up. Whether the constant holds the same value needs a check, because a changed persistence GUID would affect saved window layouts. I also need to confirm that nothing else in the project uses the old variable names. They are all locals, so nothing should.

Most of this code depends on a running Visual Studio and TFS, so it is hard to cover with automated tests. A check should confirm that every message box string is unchanged, including the {1}/{0} placement for the user domain. It should also confirm that the DocumentService is still cached after the first lookup, and that a failed query still returns before any grouping is built.